The portlet service pages use misleading or throwaway local names. In Component_PortletAjaxService the variable called site_Path actually holds the mapped path of the view configuration, not a site path. The user ID is also copied into a temporary that serves no purpose. Sibling services already use clearer names for the same values. I want these names cleaned up so the code says what it holds, without changing any behaviour.

In Render, the local site_Path is set from Server.MapPath of either PreviewViewConfig or ViewConfig, depending on whether PreviewSiteKey or SiteKey is present. It is then assigned to PortalPanel.PortletConfigurePath. It never points at a site at all, so the name misleads anyone reading it. Component_PortletListService and Component_PortletPropertyService already call this value viewConfigPath. I'll use the same name here and in Component_PortletServiceProcess, which has the same copy-pasted block. The user_ID temporary is only used to set PortalPanel.UserID once, so I'll assign SiteUserHelper.GetUserID(this.Context) directly. The user_Role temporary in the process service gets the same treatment. I'll also rename vague names elsewhere, such as destHTML for the XML response and str2Script for the callback script.

This is a pure rename and inline. I'm not touching the branch conditions, the empty-string default when neither key is supplied, the MapPath calls, or the order of PortalPanel assignments. The unused siteKey locals in both branches are odd, but removing them is a separate decision, so I'll leave them. Nothing observable should change, so there's no new test to write. At most, an existing render of a portlet with SiteKey or PreviewSiteKey should still produce the same HTML and the same PortletConfigurePath.